The big map's tests only cover entering and leaving the map, buying a ship when all goes well, and collecting fish. Several paths a player actually hits are untested: the first-time map guide, trying to buy a ship without enough money, tapping buy on an island that already has every ship, and loading the gold mine. Each test class also carries its own copy of the game's start-up and tear-down, and map state can leak into later tests. I want these paths covered, with a clean start and end for every test, so regressions show up.

Right now the map test constructor resets the engine host, the event centre and Global. It then calls its own InstallGameHooks. That method sets the language preference, builds an inactive GameController, binds HTTP.beforeReqeust and HTTP.beforeCallback to the controller's private hook methods through Delegate.CreateDelegate, sets the uid and points Global.CgiBaseUrl at the loopback server. Dispose nulls both hooks and resets things again. The attack, login and shop test classes each hold a near-identical copy of this. I'm moving all of them to one shared host start that takes the server and one shared clear, so there is a single definition of "the game as it boots". The uid is the one part that is specific to these tests, so I'll keep setting it in the constructor.

Per-test isolation needs more than that. The constructor already clears the MapManager instance, the pending GameAssets requests, MapShipGuide.needInit and ShipLevelUp.isBuying. A guide test can leave MapShipGuide.isGuiding set, so I'll reset that as well. When the map's bundles register, they go into AssetBundleManager.islandAssets and scenesAssets. Those are the game's own statics and a later login reads them, so Dispose has to clear both or the login tests would inherit map islands.

Most of the new work is in the prefabs the tests build. Once a guide runs for real, the MapGuide prefab needs more than a bare mask. The GuideMask needs a CanvasGroup and its top, bottom, left, right, click area and highlight rects. There has to be a finger GuideClick with a content child, plus a SeaAreaUIForNewbieGuide prefab with an Area rect. FriendForMap needs a head slot under its first child so the friend over the island can be shown. The ship panel's fishing elements need Text children, and its choose elements need a Text of their own. To support that, the Nodes helper will take component types, the same way Node already does.

I'm adding these tests. First, a player whose ships are all level 0 should be guided: MapModel.Value_NeedMapShipGuide is true, the current island is 1, and the guide's status is SeaArea with the finger showing. If that player taps island 2's ship instead, which I drive by invoking ShipClick.ShowUI the way a raycast hit would, the guide should move to Hide and MapShipGuide.canRaycast should be true so the map keeps taking taps. Second, with 40 money, clicking buy should send no bigMap/buy request, should set ShortCutManager.quickPayMoeny to 100, and should leave isBuying false. Third, on island 1, which already has every ship, clicking buy should send no request and also leave isBuying false. The happy buy path gets a further check that isBuying clears once the panel closes, because if that flag stays set the map stops taking taps.

For the gold mine, the test replies to mineShell/list/ and calls UIMapGold.InitData. It should see exactly one request. The level should be 1, the upgrade cost 300, money 1200 and stars 9. Invoking "NewIsland" should list the mine again. A "MoneyCost" listener should never fire, because a refresh is not a purchase.

Existing map entry also gets a check that island 2's friend appears over the island, which the added head slot makes possible. Waits go through EngineHost.RunUntil with explicit bounds where a panel animates, rather than fixed step counts. That keeps the tests tied to outcomes and not to frame timing.